The "This PC" strip in the main window no longer matches the shared setup vocabulary. The states, kinds, actions, steps and exit codes it relies on have been renamed, and the setup page, the controller and the strip texts already use the new names. The strip still refers to the old ones, so it does not build against them. Bring the strip onto the current names while keeping its behaviour. It should withdraw when there is nothing to say, show a step and a bar for PCs being set up or removed, hide its button for the fixes Galnevia does itself, and colour itself by kind.

The strip decides everything in Render. If the assessment is the "all is well" state, it withdraws and keeps the snapshot. Otherwise it takes the action, sets the line from SetupTexts.StripText, or from SetupTexts.Fixing while a fix runs, and picks a step and bar value. Four states get one. Two of them, being prepared and being removed, use the watched run step, or the first step when no run is watched, and removal uses the remove wording. One state takes its step from the host summary through StepOfTheSummary. The starting state stands at the step that brings the host online. ApplyColours maps a ThisPcKind to an accent and a tint, and FixesItself names the two actions whose button is hidden.

All of that is written against enum members that no longer exist. SetupTexts now switches on None, Unsupported, Preparing, Unpreparing, NotPrepared and so on. SetupForm colours outcomes with ThisPcKind.Good, Warning, Problem and Neutral. ThisPcController raises SetupProgress with SetupStep.Online and SetupStepState.Running, and tests SetupExit.RebootRequired. The strip still says Suitable, Broken, InProgress, Ok, Busy, Off, NotSetUp, StartingTheHost and Working, so it no longer matches the shared names.

I will do this as a plain rename inside the strip, with no new layer. Adding aliases or a translation table would keep two vocabularies alive, and the other files have already moved. The mapping I am settling on: Suitable becomes None and Broken becomes Preparing. In-progress removal becomes Unpreparing, and the summary-driven branch becomes UpdatePending. NotSetUp becomes Starting, the first step becomes SetupStep.Preflight, and the host step becomes Online. For kinds, Ok becomes Neutral, Busy becomes Good, NotQuite becomes Warning and Off becomes Problem. The self-fixing actions become Enable and Repair. In StepOfTheSummary, the phase that carries a step name is now HostSetupPhase.InProgress. The comments on _runStep, _fix, EndRun and the constructor need the same words, or they will describe states that are gone.

Some of these pairings are judgement calls, and I want to check them against the enum definitions rather than trust the names. ThisPcState.Interrupted still appears in SetupTexts, yet the strip's summary branch moves to UpdatePending. I need to confirm that is the state meant to read a step from the summary. It is also worth checking that the strip's two-argument SetupProgress calls still fit, since the controller passes a third null argument. That argument is probably optional. The Neutral kind now falls to the default arm in ApplyColours, which is the Faint accent at .08. That is the same fill the constructor and the in-hand fix branch wanted, so the neutral look is kept. The inline comments that still say "Ok" should be reworded to match.

StepOfTheSummary keeps its guards. It parses the name ignoring case and rejects numeric strings that name no step through Enum.IsDefined, and anything else falls back to Preflight. Only the phase and the fallback change. The Fixing line still applies only to the Preparing state while _fix is Running. Whatever else still uses the old names, in files I am not touching here, needs a look before this builds.

Tests should pin down the following. A None assessment withdraws the strip even while a run step or fix is set. Preparing with no run step shows the Preflight step, and Unpreparing shows the remove wording. UpdatePending reads the step from a summary whose phase is InProgress. It falls back to Preflight for another phase, a missing name, a numeric string that names no step or an unknown name. Starting shows the Online step. FixesItself is true only for Enable and Repair. ApplyColours makes the button Primary and warms the text only for Good.